The handler for incoming serial data on ComPort is named port_DataReceived_1. That name looks like a leftover designer default and tells a reader nothing about which port it serves. It should get a clear name tied to ComPort, with no change in behaviour.

Today the constructor subscribes the serial port's DataReceived event to a method named port_DataReceived_1. That method handles the incoming CPF string and hands the text box work to the UI thread. The name is the problem. The "_1" suffix and the generic "port" prefix don't say which port the method listens to, so readers go looking for a second handler that doesn't exist. I want the name to follow the usual Control_Event pattern, so ComPort_DataReceived, which matches the field it is attached to.

This is a pure rename, so only the method declaration and the single subscription on ComPort.DataReceived need to change. The body stays as it is. No other code file changes. Still, I should search the project for any other reference to port_DataReceived_1, such as a designer file or a second subscription, so the build doesn't break. There isn't much to test beyond a build and a quick check that serial data still reaches the text box.